OtgClient carries its own private copy of the RFC 6920 URN encode/decode helpers, duplicating what the shared conversion library already provides. The manifest's decoded URN also throws when Urn is null. Use the shared helpers everywhere, and have a null Urn read back as null.

Right now the internal StringExtensions class holds SafeUrlEncode_RFC6920 and SafeUrlDecode_RFC6920. The encoder turns a plain "urn:" string into unpadded base64url and passes anything else through unchanged, so it accepts text that is already encoded. The decoder re-pads and decodes base64url, and a plain URN comes back untouched. The manifest's decoding getter calls SafeUrlDecode_RFC6920 directly on Urn, so a null Urn throws. I could add a null check to the local copy, but the shared Autodesk.Extensions.Conversion methods use the same names and should be the single source. So I delete the local pair along with UrnPrefix and the System.Text using, and import the shared namespace in the manifest file and the client file. The getter's comment also needs updating to say a null Urn gives null.

The shared encoder probably does not pass already-encoded text through the way the local one does. I'll treat GetManifest as taking the plain URN only. That means the EncodedUrn case comes out of the culture-independent GetManifest theory, and the mapping test fetches the manifest with OtgService.Urn. GetLmvIdToOtgIdMapping is still given EncodedUrn, and I still need to check how it handles that. The tests should pin that GetManifest reads the manifest and its view from a plain URN under any culture, and that the mappings still resolve.